A quest's population conditions give the wrong answer when their location is a single planet. HasPopulationDiversity and HasPopulationAmount count that planet's population for whichever empire the condition asks about, even when another empire colonized the planet. Such a condition should count the population only for the empire that owns the colonized planet and fail for every other empire. This is how these conditions already behave for an empire's own systems.

Today both QuestExecutionTreeCondition_HasPopulationDiversity and QuestExecutionTreeCondition_HasPopulationAmount set populationOwner to planet.ColonizedPlanet whenever the location resolves to a planet. They never check who colonized it. So a rival's colonized planet gives population to any empire, while the system branch only considers the empire's own systems. The fix I want keeps the planet branch and assigns populationOwner only when ColonizedPlanet is non-null and its Empire equals the condition's empire. If it is not, populationOwner stays unset and the condition falls through to the same failure path it already takes when there is no owner. I could also reject foreign planets earlier, when the location is resolved, but a guard at the assignment keeps the change local and mirrors the systems rule. The null check also covers uncolonized planets. Both classes need the identical change, and other places that read ColonizedPlanet probably deserve a look too.

The test builds a single game and takes a colonized planet from the first major empire's home system via DepartmentOfTheInterior. It sets a minimum of 1 and, for each major empire, runs both conditions against a bare QuestExecutable. It expects Success only for the owner and Failure for every other empire.